Junctions read from Altium schematics come out with the wrong color. Their color bytes are written high byte first, the reverse of every other record, so red and blue swap. Junctions should get the same color string as every other part, so that imported sheets look as they did in Altium.

Right now the junction branch parses the COLOR value and builds its color string by hand. It uses the prefix, then formats (color >> 16) % 256, then (color >> 8) % 256, then color % 256. The comment there even admits this is the reverse of ToColorString. For any color that is not symmetric in its outer bytes, the junction therefore shows up with red and blue swapped compared with wires or rectangles that carry the same COLOR value.

I could reorder the three Format calls, but that would keep a second copy of the color logic that can drift again. Calling ToColorString(color) puts junctions on the same path as every other record. The rotation, mirror and page-append steps stay as they are. A test should feed in a junction record with an asymmetric COLOR, such as 128 or 11599871. It should then check that the junction's Color equals ToColorString of that value and matches what a rectangle with the same value gets.